Report CSV exports and the client's length checks no longer behave as intended on the current runtime. The exports are meant to come out in the machine's ANSI code page with no byte order mark, so that Excel on a Chinese Windows machine opens them without garbled text. Tag and tab-name limits are meant to count bytes in that same code page. Both currently follow UTF-8, which garbles Chinese text in opened CSVs and rejects names that should fit. I want the files and the limits to follow the system ANSI code page again.

Every CSV export in the report commands follows the same pattern. It opens a FileStream with FileMode.Create, wraps it in a StreamWriter built with Encoding.Default, and hands that writer to CsvHelper.CsvWriter. The comment on the first writer states the intent plainly: Encoding.Default should write in the machine's ANSI code page with no byte order mark. The editor's tag check (more than 40 bytes is rejected) and its tab-name checks (more than 20 bytes after Trim) rely on the same assumption. Their comments say the limit is in bytes of the system default code page, so wide characters count as more than one.

That assumption only holds on .NET Framework. The client probably runs on .NET Core or later, where Encoding.Default is always UTF-8. The exports therefore come out as UTF-8 without a BOM, and Excel on a Chinese system reads them as ANSI, so the Chinese text is garbled. The byte counts also grow, because a CJK character takes three bytes in UTF-8 instead of two in a double-byte ANSI code page. Names that used to pass now trip the 20- and 40-byte limits, and tags over 40 bytes bring up the "标签长度不能超过40个字符" dialog.

The code hints at two simpler fixes, and I don't want either. Switching to explicit UTF-8 with a BOM would make Excel happy, but it changes the file format that downstream consumers may expect, and it does nothing for the length checks. Hard-coding a specific code page number would break on machines with a different locale. What I actually want is "the system ANSI code page", which on modern .NET is Encoding.GetEncoding(0). That call only returns the ANSI page once CodePagesEncodingProvider is registered. Without the provider it quietly returns UTF-8, which would look like a fix and change nothing.

So the registration has to happen once, before anything encodes. I'll call Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) as the first line of Program.Main, ahead of creating the Application and MainWindow, and mention it in Main's summary comment. I'll also update the comment on the first CSV writer so the dependency on that startup registration is stated. Then I'll replace Encoding.Default with Encoding.GetEncoding(0) at every StreamWriter in this file, in the tag check, and in both tab-name checks. I should search the rest of the solution for any other Encoding.Default use that relies on the same assumption. I should also confirm the code-pages package is referenced wherever the provider type is needed.

There are some edge cases. Code-page encodings have no preamble, so the files stay BOM-free as before. Characters that can't be represented in the local ANSI page are replaced with a fallback, which matches the old .NET Framework behaviour. Any code path that runs these commands outside the client's Main, such as a test host or another entry point, will silently fall back to UTF-8 unless it registers the provider too. The tab-name check still measures the trimmed text, and I'm keeping that as it is.

Tests should run with the provider registered. They should check that an exported CSV containing Chinese text has bytes equal to Encoding.GetEncoding(0).GetBytes of the expected content, with no leading BOM. They should check that a tag whose ANSI byte count is exactly 40 is accepted and one byte more is rejected, with the same boundary at 20 for trimmed tab names. A further test without registration would document the fallback to UTF-8, so nobody removes the startup line by accident.